When a command runs in the example host session, the report lists the player's state changes, sounds, spawned scene roots and damage. It says nothing about which animation clip the survivor's animator is playing. So a skill can fire and change state while the model shows the wrong pose, and nothing in the report reveals it. The report should also say which clip the survivor's animator switches to during a command, in the order the switches happen, next to the state lines. Then animation wiring can be checked the same way skills and sounds already are.

Today the session runs a command by recording the counts of HostLoop's sounds, damage, states and messages and clearing the `_spawned` list. It then drives frames and builds report lines from whatever is new. Each frame tick calls `HostLoop.Frame()` and then adds unseen scene roots to `_spawned`. Nothing watches the model's `ElronixAnimator`, so clip changes never reach the report. The animator keeps its current clip in a private `_activeClip` field, and the host has no public way to read it.

I could add a public accessor or an event on `ElronixAnimator`. But the host only needs to read the clip for reporting, and I would rather not widen the animator's API for a test harness. So I look up the field once through a cached `FieldInfo` and expose a `Clip` property that returns the clip's `Name`. It reaches the animator through `Body.modelLocator.modelTransform`. A comment at the field will say why it uses reflection. If `_activeClip` is ever renamed, `GetField` returns null and `Clip` throws. That is loud enough to notice, and the risk is worth knowing about.

Clips are sampled after each `HostLoop.Frame()`, guarded by `Player`. A name is recorded only when it differs from `_lastClip`, so a clip that holds across many frames appears once. A null clip also counts as a change. `_clips` is cleared at the start of each command, but `_lastClip` is kept on purpose. A command that leaves the clip unchanged then reports nothing new, and a command that returns to an earlier clip still logs it. In the report, the `clip` lines sit right after the player's state lines and before sounds, which matches cause and effect.

A test should run a skill command and check that its `clip <name>` lines appear in order. It should also check that an idle or repeated command adds no duplicate clip lines, and that a change of clip while frames advance shows up exactly once. The clip type used is `DordaRio.Assets.ElronixPoseClip`, and its `Name` is probably what the asset pack defines. That is worth a quick look.